With pack 13 shared, orbs appear on spawn tiles as each season begins, but an army that moves onto such a tile leaves them there. Armies should pick up the orbs on every tile they enter, adding them to their empire's orb stock, so the feature actually pays out.

Move in DepartmentOfTransportation walks an army along its path one tile at a time. For each step it deducts the cost from the movement points, sets the army's world position with an estimated time of arrival, and advances PathIndex. A tile taken by another army stops it. Nothing on that path touches the orb service, so orbs that the season change puts on a tile are never collected. The cleanest hook is right after PathIndex++: I fetch IOrbService from the game services and call CollectOrbsAtPosition with the tile just entered, the army and the agency's empire. Collecting per step, not only at the destination, means tiles the army passes through also yield their orbs, which matches "collects the orbs of each tile it enters". A blocked step never reaches this point, so no orbs are taken from a tile the army didn't enter. Tiles without orbs probably just report zero. Whether collection also has to handle an empty tile cleanly still needs a look in the rest of CollectOrbsAtPosition.

OrbManager must be registered in the game's launch services, and the treasury needs an Orb resource. A test should do three things: force a season with the pack subscribed, move an army from a neighbour onto a spawn, and assert that the spawn's orb value drops to 0. It should also check that the empire stock rises by 1 and the renderer's modification date advances.